The COM interop interface declarations for the action and command event sinks carry a MethodImplAttribute on each method. The attribute argument is wrapped in redundant parentheses and an explicit cast to MethodImplOptions, even though the value is already of that type. This noise makes the declarations hard to read and review, and it keeps style analyzers flagging redundant casts. The argument should be the plain bitwise OR of InternalCall and PreserveSig, with no cast and no extra parentheses. The compiled metadata, dispatch IDs, signatures and marshalling must stay exactly the same.

Every method on _ICADdyActionEvents, from ActionDestroy at DispId 1 to ActionCondition2D at DispId 12, has the same MethodImplAttribute. So does Execute on _ICADdyCommandEvents. The argument is written as a triple-parenthesised expression. It casts MethodImplOptions.InternalCall | MethodImplOptions.PreserveSig back to MethodImplOptions. Both operands are members of that flags enum, and the OR of two enum values already has the enum type. The cast therefore does nothing at compile time. The outer parentheses serve no purpose either.

That redundancy is the whole problem. It makes each attribute line much longer than it needs to be. It hides the one thing a reader cares about, which is that these methods are InternalCall with PreserveSig. It also trips redundant-cast and redundant-parentheses diagnostics. Nothing about behaviour is wrong.

My plan is to rewrite each attribute argument as the bare OR expression, keeping the fully qualified names. I will not add a using directive for System.Runtime.CompilerServices to shorten the names further. The rest of the file consistently spells out namespaces, for example in DispIdAttribute, In and MarshalAs. Introducing usings in one spot would be inconsistent and would widen the change. I also will not touch the In and MarshalAs decorations on the parameters, or the int return types. PreserveSig depends on those return types: the HRESULT-style int comes back as-is instead of being turned into an exception.

The main edge case is whether removing the cast changes the attribute blob in metadata. The MethodImplAttribute constructor that takes MethodImplOptions gets the same constant value either way, so the emitted flags should be identical. The other thing to check is that no method is missed. Every MethodImplAttribute in both interfaces needs the same treatment. Other interfaces elsewhere in this file probably use the same pattern and should get the same cleanup so the file stays uniform. I still need to look through the rest of the file for that. Any similar generated-style interop files in the project would likely benefit too, but that needs a look rather than an assumption.

Nothing else has to change for callers. The interface shapes, DispIds and parameter marshalling stay as they are, so event sink implementations and the COM connection points keep working against the same contract.

As for verification, there is little to unit test. The useful check is a reflection test. It would assert that each method on _ICADdyActionEvents and _ICADdyCommandEvents still reports MethodImplAttributes with both InternalCall and PreserveSig set. It would also assert that the DispId values 1 through 12, and 1 for Execute, are unchanged. Comparing the compiled assembly's metadata before and after would also confirm that the change is purely source-level.